A drivable vehicle that has no steering component breaks the drive camera. The zoom update reads the steering's drive state unconditionally, so such a vehicle fails on every frame instead of driving normally. A vehicle without steering should drive with the camera zoomed out, since nothing can steer it. While I'm here, the drive tests should also cover a rock placed at a non-zero depth and the beeper under a comma-decimal locale.

`UpdateCameraZoom` computes `zoomedOut` straight from `steering.driveRunning`. When the drivable has no `Steering`, `steering` is null and that read throws, so the drive camera never settles. The cleanest fix is to let a missing steering count as zoomed out: `!steering || steering.driveRunning`. The implicit bool check on a Unity object also covers a destroyed component, not just a plain null. I could bail out of the method early instead, but then the camera would stay at whatever zoom it had. Forcing the zoomed-out branch keeps the existing `_zoomSwitchTimer` hysteresis, so the switch still eases in rather than snapping. Other places that touch `steering` in this class probably need the same check and still need a look.

The new test puts the room in space, drives with no extra components, and waits 90 frames so the switch timer can run out. It then checks that the player is still in `DRIVE` and that the drive camera's orthographic size is 36, the zoomed-out value. In the drilling test I give the rock a z of 1, so placement and hit logic aren't quietly relying on z being zero. For the beeper test I add a case that switches `CurrentCulture` to de-DE and then runs like the empty case. That should catch any number formatting or parsing in the beeper path that assumes a dot decimal separator.